When a stage controller replies with a negative number, the value this query returns is wrong, and any stray non-digit character in the reply corrupts it too. Failures inside the retry loop also vanish without a trace, so nobody can tell why a query returned 0.

In the status-0 branch, the parser walks the reply from index 1. It stops at a NUL or carriage return and folds every byte into the value as `reply[i] - '0'`. A minus sign, a space or any other non-digit therefore adds garbage, and negative positions come out as nonsense. The check of `value > int.MaxValue` can never be true for an int, so it does not rescue sign handling. I will record a minus sign as a flag and skip anything outside '0'–'9'. I negate at the end instead of trying to reinterpret the value as two's complement. The `int.MaxValue` branch stays as it is. A sign that appears in the middle of the digits also makes the value negative, which I accept.

The bare `catch { }` swallows both the TimeoutException and any parse or I/O error, and the method then returns 0. I will keep the retry behaviour but store `e.Message` in `m_lastError` so callers can see what went wrong. That field's declaration, and whoever reads it, still needs a look. Tests should cover "-123\r", plain digits, replies with embedded spaces, and a forced timeout that sets the error text.